The career objective tests build their own stripped-down match: an inactive Game object with one hand-made PlayerStateController per team, installed by hand as Game.instance, and each test first clears the world. A match rigged like this can pass even when the real versus match scene is wired wrongly. The objective tests should run against the Game of the actual single-player versus scene, set up the way the game sets it up, so they catch wiring faults that players would hit.

Today the Match helper creates a "Game" GameObject, deactivates it, adds a Game component, and fills Team1 and Team2 with one PlayerStateController each on bare GameObjects. It then attaches a fresh GameObjective with the given objective and assigns Game.instance directly. The tests that use it call World.Reset() first. This only mimics what the objectives read, so the medal and time-limit checks never touch the scene's real setup, and the reset is a separate step each test has to remember. The same change is happening in the neighbouring test files, where hand-built UIBoss, popup boxes, achievement entries and InputManagers give way to scene builders, so this helper should follow that pattern too.

I'll have Match call World.Boot() and take its Game from Scenes.GameSinglePlayerVs(), then keep only the objective assignment, because the objective under test is still the one thing each test picks. Since the scene sets things up itself, the manual Game.instance line goes, though I still need to check that the scene builder sets Game.instance. With Boot inside the helper, the World.Reset() calls at the top of the timed-match test and the rival-streak test are no longer needed. The timed test builds its objective before calling Match, so Boot running later must not undo the time restriction. The assertions themselves stay as they are: the medal still follows the score, the clock still ends a timed match, and rival margin, streak and shot limits still decide the medal.